The static class that holds the native interop helpers is named Module1. The name says nothing about what the class does, and every wrapper file that calls into native code says Module1.Advise, Module1.Free, Module1.H, Module1.GetText and the like. That makes the managed wrapper layer hard to read and hard to search. The class should carry a name that describes its job as the bridge of small thunks into the native interfaces. Every file that refers to it should use the new name consistently, and behaviour should not change at all.

Right now the wrapper code reaches native calls through a static class called Module1. This file imports it with `using static Module1`, but it still qualifies almost every call anyway. AdviseChannelSink, AdviseLapSink and AdviseDataFilePropertySink all call Module1.Advise, passing the sink, the pointer and the FirePropertyChanged handler of the wrapper that Module1.W resolves. The Unadvise variants go through Module1.Unadvise. SetChannelDataFile and SetChannelTimeLine use Module1.H to turn a native interface pointer into its host object. In SetChannelTimeLine that object is cast to HostTimeLine so its Times can be taken, falling back to the channel's existing Times. Other wrapper files lean on the same class for Free, Create, GetText, ChannelGetAccessor and many short-named setters such as col, cqj and cre.

The problem is only the name. Module1 gives no hint that the class is the thunk layer, and that matters when reading calls spread across dozens of partial classes. I'm going with a pure rename to Thunks rather than splitting the class by interface or moving members out. Splitting would touch the signatures and the call sites' meaning. A rename keeps every member and every argument exactly as it is. I'm also keeping the explicit qualification at each call site rather than dropping it in favour of the static import. Dropping it would be a second, unrelated edit, and it could clash with local names such as S, G, C and B defined in this file.

What else has to change is everything that names the old class. That means the `using static` directive here, the qualified calls in this file, and the qualified calls in the channel, list, data-accessor-config and data-file-event wrappers. The declaration of the class itself probably needs the rename too, and any other file still mentioning Module1 needs a search. A leftover reference will simply fail to compile, so the build itself catches misses. The one subtle case is the `using static` import. If some file calls a helper unqualified through that import, it keeps working only if the import is updated too.

Because no behaviour changes, the test is that the solution builds and the existing wrapper behaviour holds. Advising sinks should still pass the wrapper's FirePropertyChanged handler, and unadvising should still go through Unadvise. Setting a channel's TimeLine should still copy the host timeline's Times and resize Values to Samples. Null arguments to the setters should still pass through as null.